When a grid row is already tied to a particular information field, editing a cell in that row can end up writing to the wrong field. The edit is matched by name, or by value, instead of going to the field the row represents. This breaks renames and breaks rows that share a name. Edits should always update the row's own field.

In dgv_CellEndEdit, the handler reads a key, in some cases from cell 0 of the edited row. It then looks up the field with fInformationManager.Groups[(string)manipulated.Tag][key]. If that lookup returns null, it falls back to matching by equal value, and after that to adding a blank field to the group. The row itself never takes part in the lookup. So when the name cell is the one being edited, the key is probably already the new text. The lookup then misses, or it hits a different field with that name, and the edit lands on the wrong field or creates a duplicate.

Rows can carry a reference in their Tag. If a row's Tag holds its InformationField, I should use that first and keep the name lookup and value matchup only for rows without one, such as freshly added rows. A null-coalescing fallback does this and leaves the rest of the handler unchanged. The cast assumes the Tag is either null or an InformationField. Whatever fills the grid probably needs to set each row's Tag, and that still needs a look. I also update the summary comment. A test should rename the name cell of a tagged row and check that the same field object is updated and no new field is added.